The serial read loops time out based on a variable called `lastCharTime`, which actually holds a future deadline. They also increment a counter that nothing ever reads. This makes the timeout logic misleading to read and maintain. It should clearly say what it does, with no change in behaviour.

In this read routine, `lastCharTime` is set to now plus `iReadTimeout` seconds, and it is pushed forward the same way each time a byte arrives. The loop keeps reading while it is later than the present time. So the value is really a moving deadline, not the time the last character came in. The name suggests the opposite comparison, and a reader could easily "fix" the check the wrong way. `iChecks` is incremented on every pass and, as far as these lines go, never used. I am renaming the variable to `deadlineTime` and dropping the counter. The comparison and the reset-on-each-byte logic stay exactly as they are.

The sibling read routine has the same problem with `dtNow`/`dtNow1` and an unused `iReadByFour`. It gets the matching treatment so both loops read alike. I should confirm that no other code refers to the removed counters. Because nothing functional changes, a test only needs to pin the existing behaviour. A read with no incoming data should return after roughly `iReadTimeout` seconds. A steady trickle of bytes should keep extending the deadline until `iNumBytes` bytes are read.